The slot loop in IONRotationTransferManager.Update is hard to read. It declares its counter outside the for statement, copies targetObjects into a local named list, caches the length in len, and names the inner index i3. The same clumsy loop form shows up in several other scripts in the project. I want these loops rewritten in ordinary C# style so that the logic is easy to follow and review. Behaviour must not change: each slot still keeps its peak z spin, exactly as it does now.

Update walks every slot index from 0 up to totalNumberOfSlots. For each slot it scans the target objects and finds those whose IONHandleSlotForTargetObject.slot equals the index. If a match's Rigidbody z angular velocity is larger in magnitude than the stored maxAngularVelocitySlot entry, that z value becomes the new stored entry. It then writes the stored entry back into the body's z angular velocity. The loop scaffolding around this is awkward. The outer counter is declared before the for. The inner loop goes through a local alias list, caches its bound in len, and uses an index called i3 for no clear reason. None of that affects what the loop does. It only makes the loop harder to read.

I'll turn both into plain for loops with the counter declared in the header, and rename the inner index to j. I'll index targetObjects directly instead of through the alias. The alias and the cached length bought nothing except protection against targetObjects being reassigned mid-loop, and nothing in this method reassigns it. I'm deliberately not restructuring further. For example, I could fetch the Rigidbody once per object instead of calling GetComponent four times, or flip the loops to iterate objects first. Both would be reasonable, but they go beyond a readability cleanup and make the change harder to check line by line. The comparisons and assignments inside stay exactly as they are.

The same loop pattern appears in IOMainGameEngine3 and in the IOHandleTargetAvailabilitySetOf6 script, and the SetOf2 and SetOf3 scripts run a foreach over a local alias of movableObjects. I'll apply the same treatment there so the codebase is consistent. A test should confirm that behaviour is unchanged. It should check that a slot keeps its peak z spin whichever way the body turns, and that slot numbers outside the range 0 to totalNumberOfSlots-1 are still ignored.